In EffectGroupObserver, the two methods that notify a team about an added or removed effect name their local variable "effectTeam2". The name is unclear and hints at a duplicate. It should say plainly that it is the team being notified, so the code is easier to read and maintain.

Both notification paths in EffectGroupObserver end the same way. One forwards an added effect to a team, the other a removed one. Each gets the team from the BattleManager singleton with GetTeamById(teamId), returns early if the result is null, and then calls NotifyAddEffect or NotifyRemoveEffect on it with the original arguments. In both places the local is called "effectTeam2". The "2" suggests some other "effectTeam" in scope. Whether one exists earlier in these methods still needs a look before I pick a new name. I also don't know why the suffix is there, so it tells a reader nothing.

I'll rename the variable to targetTeam in both methods, matching the comment that calls it the target team ("対象のチーム"). This is a purely local rename. The lookup, the null guard and the arguments passed stay exactly as they are, and nothing outside these methods refers to the name. I still need to confirm targetTeam doesn't clash with another local in either method. No new tests are needed. Existing tests of add and remove notification should pass unchanged, including the early return when GetTeamById returns null.